When the host runs under a culture like de-DE, the outbound disposition's CompletionDate and Duration are read wrongly or throw. The inbound RequestDate and DateReceived have the same problem. Month-first dates such as 12/14/2026 fail or get their day and month swapped, and "0.5" loses its decimal point. These values should come out the same on every host, whatever its culture.

Today the CompletionDate getter calls DateTime.Parse with no culture, and Duration calls float.Parse with none, so both use the current thread culture. The eFax service posts one fixed format. Under a day-first, comma-decimal culture, "12/14/2026" has no valid month and throws. "0.5" probably parses as 5 or fails, because '.' is a group separator there. The cause is relying on CurrentCulture for wire data. I'm passing CultureInfo.InvariantCulture to both parses. I considered a ParseExact with a fixed pattern, but the samples already use ISO "2026-12-14T..." and tests also feed "12/14/2026 ...". A single exact pattern would reject one of these, and invariant Parse accepts both.

The empty checks stay as they are: an empty value still gives DateTime.MinValue or 0, and unparseable text still throws FormatException. The comments need rewording to say invariant culture. The inbound RequestDate and DateReceived get the same fix. Tests should set CurrentCulture to de-DE, swap the sample's ISO date for the month-first form, and check that Duration is 0.5 and the date is December 14. They should restore the culture in a finally block.